When the lunch lady goes to fetch more burgers and later returns to her spot, the lunch counter stays closed. The counter door comes back, but the trigger in front of the counter is still disabled, so the player cannot use the counter again. Once she is back, the counter should work as it did before she left, and a test should cover her return.

The routine in LunchLady that brings her back resets her sprites and puts her at (-0.95, -0.05). It then re-enables the collider and sprite renderer on CafeteriaCounterDoor. It never turns LunchCounterTrigger back on, and that trigger is disabled while she is away. So she looks restored, but the counter cannot be used. The fix is to have the same routine find LunchCounterTrigger and enable its BoxCollider2D next to the door. This keeps all of the "she's back" state in one place. Patching it in whatever later opens the counter would spread that state around.

The existing cafeteria test stops once she starts talking at node 30, so it never checks her return. I will rename it and extend it to cover the round trip. The world needs Downstairs as well as the Cafeteria. The test world also needs the objects her return and the burger handling probably look up by name: LunchCounterTrigger, CafeteriaCounterDoor with a sprite renderer, Burger1 to Burger3, and a decoloredSprites array of four. Without them, GameObject.Find would return null. The test should confirm the counter is disabled after the dialogue. Then it moves the player downstairs with FadeOutRoom and spends an action so she comes back while the player is away. Last, it asserts her position and that the counter trigger is enabled again.